Expired asset cleanup currently deletes an asset folder that holds no files at all, however new it is, for example one just created and not yet filled. An empty folder should instead be treated as expired only once it is older than the TTL, so fresh assets are not removed prematurely.

The cleanup loop computes a deadline of DateTime.Now minus ttl and deletes the asset via DeleteAsset when the directory exists and every file under it, searched recursively, was last written before that deadline. The trouble is that All returns true on an empty sequence. A folder with no files, perhaps one that was just created and is still waiting for content, therefore counts as stale at once and gets deleted on the next pass.

I'll fetch the recursive file list once and branch on whether it is empty. If there are files, I keep the existing rule that all of them must be older than the deadline. If there are none, I compare the directory's CreationTime against the deadline. I considered using the directory's own LastWriteTime, but creation time is the clearer meaning of "how long this has existed". I also need a fallback for a missing directory so that GetFiles is never called on it. That case still does not delete, because the condition still checks directoryInfo.Exists. A test should pin down three things: an empty new folder survives, an empty folder older than the ttl is deleted, and a folder with any recent file is kept.